The ConnectionException.ErrorCode values have different names at each call site. This file uses UserCannotConnectWithServer, UserCannotAccessDatabase, UnableConnectToServer, UserCannotCreateDB and CannotAccessFileSystem. Other controls and dialogs use their own names for the same five failures. That makes it hard to be sure every connection screen handles the same conditions. We want one agreed set of error-code names used across all the connection-check handlers, so that the same failure shows the same message everywhere.

This handler switches on result.Exception.Error and maps each code to a StandardMessageBox.Error call. There is a trusted-connection message and a user-credential message for authentication failure, a no-permissions-in-DB message, a server-unreachable message, a create-DB permission message, and a file-system error built from ConnectionInfo.Directory. An Unknown case comes after these. The messages themselves are fine. The problem is the names: they are local to this file, and the sibling handlers each use a different vocabulary for the same five conditions. That suggests the enum is being settled on a single set of members.

I rename the cases to the shared names: AuthenticationFailed, NoPermisionsOnDB, ServerUnavailable, NoCreateDatabasePermisions and FileSystemPermisionsDenied. Unknown keeps its name. The misspelling "Permisions" is odd, but it is the name the other handlers use. I keep it so every site agrees, and a spelling fix is a separate rename of the enum. I could add aliases or translate codes at each site, but that would keep the inconsistency alive. Each message body and its IntegratedSecurity branch stay as they are; only the case labels change.

The risk is pairing the wrong message with a renamed code. Like the others, this handler's old "UnableConnectToServer" name is close to the new ServerUnavailable, so the pairing is clear here. I still check that AuthenticationFailed goes to the credentials message and not the server one. Any remaining use of the old member names should fail to compile, and the enum definition and any code that raises these errors probably need a look too. A test should raise each code and check that the matching message is shown.